The game tests repeat the same long lookups in many places: fetching a grid cell's SetChild by id, and counting how many main word cells are marked correct. LevelTests keeps its own private cell helper, and the fill-grid loop repeats the key search inline. Pull these into the shared test base so every test class can reuse them, making the tests shorter and keeping the lookup logic in one place.

In GameTest, SelectedLetter reaches through gm.getWordButtonClass[...].wordButtonTrans.GetComponent<SetChild>() directly. LevelTests defines its own static Cell(int id) that does the same thing, so it can only be used there. Tests in LevelTests and PromptTests also spell out gm.mainWordButtonClass.Count(... isTrueWords) in several asserts. The loop that fills the grid repeats the predicate that Key already holds: an active key whose type is not active, matched on mainText. I want one protected static Cell and one RightCells on the base class. SelectedLetter then calls Cell, and the fill loop calls Key(SelectedLetter()).

Key compares against OSBPersianType.Text(letter) and not against the raw letter. So I need to confirm that passing the cell's mainText through it still finds the same key. It probably does if Text is idempotent on text that is already shaped, but I should check. Then I delete the private Cell from LevelTests and replace the inline counts in LevelTests and PromptTests. The existing tests pin the behaviour, and they should pass unchanged.